When a cash register is set up without the NOTA DE CREDITO payment type, the sale payment form breaks. Editing a payment amount fails, and so does formatting the payment rows. Registers that never take credit notes should still be able to record mixed payments, such as a card plus dollars, and save the invoice normally.

In frmPagoVenta, the cell-edit handler on dgPagoPrincipal caps a credit-note payment at the balance shown in lblSaldoNotaCredito. To do that it compares .IdTipoPago against _tipopagoNotaCredito.IdTipoPago. When the register has no NOTA DE CREDITO, _tipopagoNotaCredito is probably left as Nothing, so that dereference throws on any Monto edit. The two row-formatting loops have the same unguarded comparison, and the first one's comment already admits the loop stops when the type is missing. I'll guard all three with a Nothing check that runs first, using AndAlso so the rest of the condition short-circuits. Without a credit-note type there can be no credit-note row, so skipping the cap and the read-only rule is the correct behaviour, not a workaround.

The test should open a register that has cash, a card and dollars, with NOTA DE CREDITO saved unticked. It should split the amount between the card and the dollars by editing Monto on both rows. It should then check that the invoice saves with the bank on the card row and 73 in NMONTO on the dollars row.